When the starting door ID for a paged listing contains characters such as `<` or `&`, `GetRequestXML` copies it raw into the request XML. The request then comes out malformed. The ID should reach the server as valid XML text and be read back exactly as it was given.

Today `GetRequestXML` begins with `requestCall`. If `StartigFromDoorID` is not null or empty, it appends `<StartingFromExtDoorID>` with the ID joined in raw. It then always appends `MaxCount` and `requestCallRest`. A door ID containing `<` or `&` produces an unbalanced or wrong document. The fix is to escape the value at the point where it is joined in. I'm using `System.Security.SecurityElement.Escape`, which is already in the framework, rather than building an `XmlWriter` for one element. The string-concatenation style stays as it is. The null/empty check stays ahead of the escaping, so the tag is still left out for a missing ID. The comment needs updating to say the value is now escaped.

The same raw-join pattern appears in the sibling listing requests: the other door, zone, location and function start IDs. It also appears in the door ID lists, the user ID deletes, `EncoderID`, and the generic `XmlElem` callers. I'll escape plain text at each of those call sites. `XmlElem` itself stays unescaped because it also receives XML that has already been built. A test should check that an ID like `a<b&c` becomes `a&lt;b&amp;c` inside the tag. It should also check that an empty ID still produces no start tag and that `MaxCount` is still written.